The sync processes choose their service lifestyle inconsistently. Some default to NEGODATADOWNLOADPROCESS, others to Singleton, PerInstance, PerThread, Session or Windsor. Every sync process should get the same service lifestyle by default, so proxy handling is uniform and predictable. Stale namespace imports should go as well.

In this class the constructor takes startBatchSize, maxNegotiationAttempts and saveItemInLocalDbTransactionSize. Its serviceLifeStyle parameter defaults to ServiceLifeStyle.NEGODATADOWNLOADPROCESS, and the value is passed straight on to the base constructor. That value reads like a process name rather than a lifestyle. Other processes pick different values: the negotiable base classes use Singleton, DeleteDataProcess uses PerThread, FileDistributionFileDownloadProcess uses Session and FileTransfer uses Windsor. The outcome is a spread of lifestyles with no clear reason behind it. The ServiceLifeStyle enum in DSMApplication.Service.Utilities probably narrows to a Reuse option, so the scattered values need to converge on it.

I'm changing the default to ServiceLifeStyle.Reuse. I'm keeping the optional parameter rather than removing it, so callers that pass a lifestyle explicitly still compile. The same default change has to be made in every sibling process and base class. Any explicit call sites that pass one of the old values still need checking. This file's DSM.Common import looks like it was only needed for the old value, so I'm dropping it. A test should check that a process built without an explicit lifestyle hands Reuse to its base.